The ad-board test starts level 2 by forcing the current level and simply waiting, not the way a player starts it. Now that levels and tutorials behave more like the real game, the test should start the level by tapping Play. It also keeps an unused relay task variable that should go.

The test sets GameManager.Instance.CurrentLevel to 2 by hand, runs "load Lvl_002" and "wait 8", and then asserts that levelMgr.LevelStarted is true before checking the textures on AdBoardLeft. Tutorial scenes are now built separately and the game routes players through screens before play. So the level probably waits at a briefing with a PlayButton, and a plain wait may never start it. Setting CurrentLevel directly also skips the path a player takes. I will load Lvl_002, wait 2 for the screen to settle, tap PlayButton, and wait 6. That keeps the same total of 8 before the LevelStarted assertion. I still need to check that the briefing on level 2 really has a PlayButton. If it does, the test pins down that the level starts from that tap.

In the hash-relay test, the Task returned by Task.Run(() => Relay(relay)) is stored in relaying, and that variable seems never to be awaited. I will drop the variable and keep the fire-and-forget call, so the relay behaves the same.